When the SSH protocol layer disconnects, `_Disconnect` rethrows any exception left over from earlier work once teardown finishes. That makes a normal close or forced disconnect blow up in the caller. Disconnect should finish quietly and simply drop any stale stored exception.

Right now `_Disconnect` copies `m_LastException` into a local `pending` and clears the field. It then runs the close sequence, which sends a channel close unless `Force` is set or the state is not `ChanOpened`, and sets `m_Done`. At the very end it throws `pending` if that is non-null. So an error captured earlier, possibly long before and already reported some other way, resurfaces as an exception from the disconnect call itself. Callers that only want to tear down get an unexpected throw. That can interrupt their own cleanup, and teardown paths that call `_Disconnect` may not expect it at all.

My fix is to clear `m_LastException` unconditionally and drop the local and the final rethrow. `m_Done` is still signalled as before. I am not moving the rethrow earlier or wrapping it, because disconnect is not the right place to report an old failure. The other protocol implementation also clears the field in its `_Disconnect`, and I'm making the same simplification there so the two stay alike. A test should store an exception in `m_LastException`, call `_Disconnect` with both values of `Force`, and check that no exception escapes, that `m_Done` is set, and that the field ends up null.